The synthetic SQL Server 2008 database fixture used by the tests has no sysmultiobjrefs or sysxprops system tables in its catalog. Code that reads multi-object dependency references or extended properties has nothing to find in the fixture. That makes such reads hard to test against it, and they may fail outright. The fixture should carry both tables, empty, with their usual object ids and column layouts, next to the other catalog tables it already holds. The fixture's doc comment should also list them, so readers know what the fixture contains.

Today the fixture builds a fixed list of system tables through the Sys helper, each with a name, an object id, a partition or index argument of 1, and a column list. The list runs from sysallocunits through sysobjvalues and includes syssingleobjrefs at 49. All of them, plus the user tables customers and orders, go into the tables list, which the loop then walks to emit pages and catalog rows. A reader that looks for sysmultiobjrefs or sysxprops finds no rowset or allocation unit for them. Anything in the load path that expects those tables will probably either throw or need a special case.

The fix I prefer is to add them as real but empty tables, not to teach the reader to tolerate their absence. A real 2008 database always has them, so the fixture should look the same. sysmultiobjrefs has the same shape as syssingleobjrefs: class, depid, depsubid, indepid, indepsubid, status. I'll declare it with object id 51. sysxprops gets object id 71 and columns class, id, subid, a sysname name, and a nullable sql_variant value. I'll reuse the existing C and SysName helpers and the Variant type, which sysobjvalues already uses.

Both tables have to go into the tables list so the same loop covers them. I'll place them before objValues, keeping the system tables grouped ahead of the user tables. Emitting them through that loop should also give them their rowset, allocation-unit and column catalog entries, the same as the others. I should check that the loop copes with a table that has no rows, because no other table in the list is empty yet. The summary doc comment also needs to mention the two new tables and say they are empty.

A test should confirm that the catalog load over this fixture resolves both tables by name with the expected column lists. It should also confirm that they return zero rows, and that the existing objects (Sales.Customers, Sales.Orders, the view and the procedure) still load unchanged.